In the Excel template engine, cell lookups that are redirected to a different sheet node, or that go through the own-sheet range path, lose the caller's request to force expansion. Those lookups then behave as if no forced expansion was asked for. The forced-expansion setting should be respected on every lookup path.

The cell-lookup methods already take a `forceExpand` value, but three call sites do not pass it on. When `useOwnSheet` is true, the call goes to `this.FindCellsInRange` with only the sheet name, range and `expand`. When the lookup goes to the matching `TemplateSheetNode` found in `base.cn.ct` by name, `FindCells` and `FindCellsInRange` are called the same way. So `forceExpand` is silently dropped, and probably an overload with a default takes its place. The results then depend on which sheet path a lookup takes. The fix is to pass `forceExpand` at each of these three calls. That keeps the flag's meaning in one place instead of reading it again from shared state.

I still need to check that the target overloads take `forceExpand` in that position, and whether other forwarding calls in this file drop it too. A test should look up cells on another sheet, by name and by range, and also through the own-sheet path, with forced expansion on. It should assert that the expanded cells come back the same as for a direct same-sheet lookup.